When the device registration request cannot reach the server (connection refused, DNS failure, timeout), the uploader's pump does not handle it: the exception leaves the pump, and the next pump tries registration again at once with no delay. Uploads are already held back after a failed event upload, so an unreachable server during registration gets worse treatment than one that is unreachable later. Registration failures on the network should wait out the same backoff as failed uploads, keep queued events in place, and be retried after the delay until registration succeeds. Refused registrations should still be retried on the next pump.

Today the pump in SummaryUploader first checks whether the registered.ok marker exists next to the upload token. If it is missing, it posts the device id, site id and token to the "register" URI. A non-success status returns early, and the next pump tries again. The PostAsync call has no guard, though, so an HttpRequestException or a timeout escapes the pump. The event upload loop further down already catches non-cancellation failures, raises _failureCount to at most 8 and sets _nextAttempt to 2^count seconds ahead, with 300 as the cap. Registration never touches that state.

That causes two problems. A registration that fails on the network ends the pump with an exception instead of a quiet return. Nothing slows the retries either, so an unreachable server is hit on every pump. I want a network failure during registration to behave like a failed upload: back off, return, and leave the queue alone.

The clean way is to move the backoff arithmetic out of the upload catch into a small BackOff method and call it from both places. Copying the Math.Min and Math.Pow lines would let the two paths drift apart. The comment about the count stopping at 8 and the delay running 2 to 256 seconds goes into that method. I keep the filter that rethrows OperationCanceledException when the caller's token is cancelled, because shutdown must not count as a failure. Other exceptions, HttpClient's own timeout included, take the backoff path. A refused registration, meaning a non-success status, stays as it is: return, no backoff, try again on the next pump. The comment above the registration block should say this split. Whether the _nextAttempt check at the start of the pump comes before the registration step still needs a look. The new test relies on it.

For the tests, the existing upload test has an inline HTTP/1.1 server, so I'll move that into a Serve helper. It takes the listener and a status function, starts the listener, and returns the list of recorded requests. The existing test then reads the port after Serve has started the listener. Its behavior does not change.

The new test gets a free port by starting and stopping a listener, and points the config at it. It enqueues one event and pumps, expecting no exception and no marker file. Then it serves on that same port with 202 for events and pumps again. No request should arrive, which shows the backoff holds. After waiting a little over the first 2-second delay, it pumps once more and expects the marker to exist and the queue to be empty. The timing depends on the first failure producing exactly 2 seconds.